Language table loading breaks on files saved with Windows line endings: the last field of every row keeps a stray '\r'. A row whose last field is empty, from a trailing ';', makes the loader throw. Both line-ending styles and empty trailing fields should load cleanly.

The loader splits each row on ';' and then tries to trim a trailing '\n' from the last field. It compares the final character with '\n', but the rows have probably already been split on '\n', so that test never matches. In a CRLF file the '\r' therefore stays on the last column. Worse, when the last field is empty, indexing at Length - 1 reads index -1 and throws. The real goal is to strip a trailing '\r'. Testing with EndsWith('\r') does that and returns false for an empty string, so an empty last field is left as it is with no special case. The Substring trim that follows stays unchanged. I still need to check that the char overload of EndsWith exists on our target framework.

The other table loaders (CharManager, ItemManager, SkillManager, ExpTable and the rest) copy the same check, so they get the same fix. A test should cover three cases: a CRLF row has its last value stripped of '\r', an LF row is unchanged, and a row ending in ';' loads without throwing and keeps an empty last field.